When the database-opened event fires more than once, for example because another part of the program opens the database again, the Sources module adds a second source template factory to the root services. There should be exactly one factory while a database is open, and it should be removed when the database closes.

HandleDatabaseOpened runs on every VelbelioDatabaseOpened event and always calls AddNew<SourceTemplateFactory>() on the root work item's services. The first open works. A later publication of the same event, from some other part of the program, then adds the service again. Depending on how the service collection treats a duplicate type, that either throws or leaves a stale second instance. The close handler is meant to remove the one factory, so the open side has to be idempotent. I'll check Get<SourceTemplateFactory>() first and add the factory only when it returns null. I prefer this to removing and re-adding, because it keeps the existing instance, which anything already holding it probably relies on. I'll also update the comment to say "once, however often opened". While I'm in this file I'll drop the usings that are no longer needed: Sources.Services, Services.Interfaces and MediaFilter.

The test should start with no factory, open the database, and capture the instance. It should then publish the opened event a second time through an event publisher and assert that the same instance is still there. Finally it should close the database and assert the factory is gone.